Whenever the tab-change check runs, the customer-info verification path forces the global navi-link-clicked flag to true afterwards, even if no navigation link was clicked. That corrupts later navigation logic. The flag should keep its prior value. Also, warning dialogs shown during that check are never released.

Right now, when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears BraneNo.gblnIsNaviLinkClicked and calls VerifyAndSaveCustomerInfo. Afterwards it unconditionally sets the flag to true. If the block was entered because of a tab change or a return-close, the flag ends up true even though no navi link was clicked. Whatever reads it later then probably acts as though navigation happened. The clearing before the call still looks intentional, so I keep it. I capture the value in a local before clearing it and restore that local afterwards. I don't force it back to true. A test should drive each entry condition with the flag initially false and with it initially true, and confirm the flag is unchanged after the block.

Separately, the talsaNorNew warning form is shown modally with ShowDialog, but it is never disposed. A modal form isn't disposed when it closes, so each warning leaks the form's handles. I dispose it right after ShowDialog returns. Nothing after that point reads from the form, since the bypass check uses BraneNo.gblnCanBypassWarn.